Several test suites register a weaver by pasting the same long raw insert into the contractor table, with its fifteen-odd positional columns. The copies are hard to read and easy to get out of step. Registering a test weaver should be a single, readable call shared by all suites.

Today this test, EditsTheRateOfAnIssuedSlip, seeds its weaver with a literal insert into contractor. Only the id is passed as a parameter. The name 'Weaver' and street 'Loom Road' are inlined, and after them come a run of empty strings, '---', 'Weaver' and 'T'. The same statement is copied into the order-sheet, issue-order, loom-report and receiving tests. Some of those copies bind the name as a parameter or leave the street empty. A column change to contractor would mean editing every copy by hand, and the copies already differ slightly, which hides what each test actually relies on.

I'm adding a shared helper next to SetCompany in the common Db class. It takes the id, name and street and fills every other column as the Contractor form saves it. I'm not parameterising the filler columns, because no caller varies them. Each call site, this one included, becomes a one-line call with the same id, name and street as before. The rows written should not change, so the existing assertions still pin the behaviour down.